Two bugs in the horse UI in the paddock and training screens. First, destroying a training feedback widget or a stat widget does not detach it. Later paddock horse changes still drive the destroyed widget, and the surviving widgets can be left in the wrong state. Second, a stat widget in training-preview mode resets both the current progress gauge and the preview gauge to empty. It should show the horse's real progress and how far the selected training would fill it.

Both mediators subscribe in Initialize: to the horses model's paddock-horse-changed callback and to the application model's applicationStateChanged. The stat mediator also subscribes to the passive training model's trainingTypeChanged and trainingLevelChanged. There is probably no matching teardown when the object is destroyed, so the delegates stay registered. Each paddock change then runs handlers on dead widgets. That can throw partway through dispatch and stop live widgets from updating. I will override Destroy, call base.Destroy, and unbind the same handlers. If Initialize never ran, _horsesModel is null and nothing was bound, so I guard on that instead of calling Unbind on null models. For the feedback mediator I rebuild the Action delegates when unbinding, because it builds them that way when binding. I should check that Unbind compares delegates by equality and not by reference.

In the preview setup, _statProgressValueImage and _statTrainingPreviewImage are both set to 0. Instead they should use Horse.ComputeCurrentCompletion: current stat with current skill points for the progress bar, and current stat with the training stat for the preview bar. The overflow gauges stay hidden as before. I need one test that destroys TrainingIcon and JumpStat, switches horses, and checks that TrainingFeedback is still active and that a kept reference to JumpStatValue keeps its old text. A second test turns on _useSelectedTraining and _isTrainingPreview, moves to TRAINING_LEVEL_CHOICE, and checks the value text and both fill amounts.